The analytics code in MainConfig builds its parameter dictionaries in a roundabout way. In the level-start tracking, the pause-menu exit path, Victory() and Defeat(), each dictionary is declared as null and then assigned a new instance a line or more later. This is noise that makes these already repetitive blocks harder to read and invites a later edit to slip code in between and touch a null reference. The dictionaries should be created where they are declared, and the analytics events should behave exactly as they do now.

In four places the analytics dictionaries follow the same two-step pattern. `parameters` in the level-start tracking, and `parameters2` in the exit-to-menu branch, in Victory() and in Defeat(), are first declared as `Dictionary<string, object>` set to null and then assigned `new Dictionary<string, object>()`. In the exit branch a Debug.Log of StoryMode, multiplayerMode and survival sits between the two statements. Nothing reads the variables while they are null, so the null start does nothing except make the code longer and open a gap where a later edit could add a null access.

I fold each pair into one declaration with the initializer. In the exit branch I move the declaration below the Debug.Log, because the log does not use the dictionary and keeping the log first preserves the output order. I keep the existing names, `parameters` and `parameters2`, and I leave the mode-flag blocks that Add "level_number" and "level_name" as they are. The comment about Dictionary.Add throwing on a duplicate key still holds, because the dictionary starts empty either way. I am not merging the four near-identical blocks into a shared helper here. That would be a bigger change touching the branching logic, and I want this one kept purely cosmetic.

Behaviour should not change at all. A check would confirm that each analytics event still sends the same keys and values for story, multiplayer and survival modes, and that the timeScale reset and the Debug.Log output in the exit path stay in the same order.